Singleton access across the UI scripts is verbose. Calls are spelled as BaseMonoBehaviorSingleton<T>.instance or BaseMonoBehaviorSceneSingleton<T>.instance. Elsewhere the code already writes GameControll.instance directly. I want every call site to use the plain T.instance form, with unchanged behavior, so the code is consistent and easier to read.

In the loading script, Start-up picks the scene to load through BaseMonoBehaviorSingleton<GameSceneManager>.instance. If firstCome is set, it indexes SceneNames with the saved GameChoose_GroundID, defaulting to 0. Otherwise it loads nextSceneName. Other scripts do the same thing for GSAdvertisement, LevelData, GameDataManager, ItermData, ShowGold, TrickManger and GameControll. MainPanel, though, already calls GameControll.instance directly. So instance is a static on the generic base, and a derived class name resolves to the same member. ShowGold, for example, derives from BaseMonoBehaviorSceneSingleton<ShowGold>.

Writing GameSceneManager.instance therefore hits the same static field. I'm rewriting call sites rather than adding wrapper accessors, because the inherited static already does the job and wrappers would only add code. I still need to confirm that each of these types actually inherits its singleton base with itself as the type argument. If one doesn't, the short form won't compile. The scene-selection logic and the PlayerPrefs default stay exactly as they are. The remaining scripts that use the long form need the same rewrite. A build plus a smoke run of the first load and of later scene loads would confirm nothing changed.